The scripted `car` command can set the car's position and speed but not its tilt. Because of that, tests that need a tilted car have to rotate the transform themselves before playing commands. `car X Z SPEED` should accept an optional fourth number for the roll angle, and the help text should show it. Separately, `enter` and `exit` should stop updating the list of occupied triggers before the car has been told about the trigger.

Right now the `car` branch in `Game.Run` sets the car's position and sets its Rigidbody velocity along z, and nothing more. The upright test has to assign `eulerAngles` directly before calling `Play`, and that works around the scripting layer rather than going through it. I'll read an optional `words[4]` and, when it is present, set `eulerAngles` to (0, 0, tilt). That keeps existing three-argument scripts behaving as they do today. Setting x and y to zero means the test can no longer check a preserved (10, 20, 0) rotation. So it should check only that z returns to 0 after the slow-car wait, and that z stays 30 while the car is fast. The `Help` string needs `[TILT]` added to match.

The `enter` and `exit` cases are near-duplicates. Each adds to or removes from `triggers` before sending the message, and each calls `Find` three times. I'll merge them into one branch that looks the trigger up once, sends `OnTriggerEnter` or `OnTriggerExit` first, and only then updates `triggers`. That way the car's handler runs before the trigger is registered for the per-frame `OnTriggerStay` calls. The test helper will also assert that no logged line contains "Exception:", so errors raised inside message handlers fail the test instead of passing silently.